Report generation reports success even when it fails. Creating a report says it worked when no path could be made or the CSV or PDF file could not be created, so callers go on adding rows to a report that does not exist. When a periodic flush fails, its buffered rows are thrown away anyway and silently lost. A report path given as a bare file name, with no directory, also fails instead of being created in the current directory. Callers need a truthful result, and unwritten rows should survive so that a later flush can write them.

Today IReport.GenerateReport makes the path unique and writes it back into p_reportDetails. It then calls GenerateCSVReport.GenerateReport or GeneratePDFReport.GenerateReport and drops whatever those return. Any exception is logged through m_objLogFile.LogError and swallowed, and the method ends with an unconditional return true, which its own summary admits. A caller cannot tell a report that exists from one that was never started. The obvious fix is to keep the format writer's result in a local retVal and return false from the catch block. On the normal path I also want to require that FilePath is non-empty, because the unique-path helper returns null on error and a report with no path is not a usable report. FilePath is probably the helper's result, but I should confirm how it is assigned before relying on that.

The private SaveReport flushes buffered rows once a table passes its threshold. For CSV that is more than 10 rows for export and failure, and at least 1 for name change. For PDF it is more than 50. Each branch already captures retVal from the writer's SaveReport, but then calls Clear() on the table anyway. That throws away rows whose write failed. The fix is to clear only when retVal is true, so the rows stay in m_ExportReportTable, m_FailureReportTable or m_NameChangeRepportTable and are retried at the next flush. I considered logging and clearing anyway, but keeping the data costs nothing here, and the return value is already computed and simply ignored. One thing to accept is that retries come often. The CSV name-change threshold is at least 1 row, so a persistently failing path retries on every call that reaches this flush, and the tables keep growing until a write succeeds.

The summary of SaveReport says every table is written to the report's path whatever type it belongs to. The conditions already check p_reportDetails.m_ReportType per table, so only the matching table is written. I'll correct the comment to say that, and to describe the clear-only-on-success rule.

The unique-path helper passes the input straight to Path.GetDirectoryName. For a bare name like "r.csv" that yields an empty string. Directory.Exists then fails and Directory.CreateDirectory is called with an empty path, which throws. The catch then makes the helper return null. Resolving the input through Path.GetFullPath first places a bare name in the current directory, which is the natural reading. The comment should say so. The existing example of D:\Out\r.csv becoming r(2).csv is unaffected.

This only means something if the writers return honest results. In the PDF writer, ConvertHTMLtoPDF currently swallows failures without logging. It needs to return bool and log its errors, and the PDF SaveReport needs to pass a conversion failure up as false. The change also creates a new hazard. A second closing save with end true, which happens when the report is closed again after the run, would rewrite the HTML and replace the finished PDF with an empty one. The PDF writer should return true early when end is set and the HTML file is already gone. IReport.SaveReport, which is outside these hunks, still needs a look to make sure it passes the PDF writer's result on rather than returning true regardless.

Tests should pin down two things. Saving a completed PDF report a second time must leave its bytes unchanged. Saving a PDF report with no converter reachable, for example with PATH pointed at an empty directory, must return false from IReport.SaveReport. A check that GenerateReport returns true for a bare file name such as "r.pdf" and creates the file in the current directory would cover the path fix as well.